When a remoting proxy method takes an interface argument by reference, the direct (non-marshalled) path passes the caller's proxy straight to the implementation and hands back whatever raw object the implementation stores. Callers should get proxies back for these by-ref arguments, and implementations should receive unwrapped objects, just as they do for ordinary object arguments.

Today RInterface7.FindModifier copies mod into a local and calls FindModifier_ImplInterface7, which passes that ref straight to Impl.FindModifier. So the native side receives the RModifier proxy itself, not its Implementation. Whatever the native side writes back is copied into mod unwrapped, which breaks the proxy contract. The same pass-through appears in GetIDerivedObject, UnloadPackage, ExitContext, TransferSurplusContainer, OpenStorageForWrite/Read and the Gartarix true-block methods, so each direct-path helper needs the same treatment. The doc comments that describe the old pass-through also need updating.

I fix this inside each _Impl helper rather than in the public method. I unwrap into a local, call Impl with a ref to that local, then wrap the result in the matching R-type with __Sync, or give null. Because the fix sits in the helper, every caller of the helper, on whichever path, gets consistent values. The test should pin three things for FindModifier: the implementation receives the inner given modifier, the returned mod is an RModifier, and that proxy's Implementation is the object the implementation stored.